When users are set up on the PC, a phone message that carries no user is still processed as if no permissions applied, so a phone can create practices by simply leaving the user out. With users configured, such messages should be refused with the usual permission error. Without users, they should keep working as before.

Today the permission block in the message handler runs only when `utente_id` is present, the type is known, and `AreaMessaggio` maps it to an area. A message without `utente_id` skips the block entirely, whatever the PC's user setup. That was fine before users existed. Once users are configured, though, leaving the field out gets around the per-area permissions.

I widen the entry condition so the block also runs when `Utenti.Richiesto(db)` is true, even with `uid` null. I keep the lookup and refusal logic as it is. With a null `uid`, `FirstOrDefault` finds nobody, so `u is { attivo: true }` fails and the message is refused through the existing path. The error text then uses the device name, which defaults to "telefono". Installations without users keep accepting anonymous messages. Types with no mapped area are still not checked. The test sends a `nuova_pratica` with no user and expects "telefono non ha il permesso per le pratiche".